In the custom-colored title bar, the window title can't be read. It is drawn in the same color as the caption band, so it disappears into the background in both themes. The title text should contrast with the band: white in dark mode and black in light mode.

Right now BarraDeTitulo builds one BGR value, bgr, from the theme color. It passes that value to DWMWA_CAPTION_COLOR, DWMWA_BORDER_COLOR and also DWMWA_TEXT_COLOR. So DWM paints the caption text in exactly the same color as the caption fill, and the title is invisible. The fix is to give DWMWA_TEXT_COLOR its own value. The method already receives the escuro flag, which it uses for DWMWA_USE_IMMERSIVE_DARK_MODE, so I can choose white (0x00FFFFFF) when it is true and black (0x00000000) otherwise.

I could compute contrast from the luminance of cor instead, but the band color already follows the theme. Tying the text to escuro keeps it consistent with the dark-mode attribute and is easy to reason about. The call stays inside the existing try/catch, so older systems that reject the attribute behave as before. To check the fix, I'd verify that in each theme the text value passed to DWM differs from the caption color and matches the expected white or black.